The ConsResumoVendas search queries, VResumoVendas_Loja among them, ignore the skip and take values they receive. Callers asking for one page get back a query over every matching row. Each search should return only the requested page, so that paging works and large result sets are not pulled whole.

The VResumoVendas_Loja search builds its query with OnSearchingReplacement. An empty filter becomes "true". It then applies an identity Select and returns the IQueryable unexecuted. A comment says skip and take are deliberately not used and leaves paging to whoever consumes the result. Nothing downstream is guaranteed to page, though, so a caller asking for one page can get every matching row. The fix is to append Skip(skip).Take(take) after the Select. The query stays deferred and is bounded to the requested page. The misleading comment needs rewriting to match.

The same gap exists in the sibling search methods for the other views (Data, FaixaHoraria, KitSku, Operador, Vendedor, Sku, MesAno, Atributo01 and others), so they get the same treatment. Skip without an ordering gives an unstable page, and some providers reject it. A few views (Devolucao, OperacaoVenda, DevolucaoPorDia, DevolucaoPorTerminal) get an explicit OrderBy/ThenBy on their key columns before paging. Whether OnSearchingReplacement already orders the Loja query still needs a look. A test should confirm that skip and take yield the expected, non-overlapping page.